Serializing a model whose string properties contain characters like &, <, >, double quotes or apostrophes yields malformed XML, so round-trips break. A label such as "Frais & "commissions" <banque>" must come back unchanged from both list and single-item serialization.

Both the list serializer and the single-item serializer build each element by hand. They loop over properties, keep value types and strings, and write name="value" with AppendFormat, passing property.GetValue straight in. Any raw quote inside a value ends the attribute early. An ampersand or a less-than sign produces text that an XML reader rejects. So a Name like "Vente & "remise" <10%>" fails to deserialize. I'll escape each value with System.Security.SecurityElement.Escape, which handles exactly &, <, >, " and '. Rewriting the serializer around XmlWriter would be a larger move than this fix needs.

Escape takes a string, so I convert with ?.ToString(). A null value stays null, and AppendFormat renders that as an empty attribute, which is what the current code already emits for nulls. Null GUIDs and dates in the existing test should still round-trip; I'll check that the deserializer treats an empty attribute as null. Tests should push awkward strings with all five characters and accents through both SerializeList and SerializeItem and compare exactly.